The test project has two copies of the same reflection helper for reading a form's private fields. The copy in the home-screen tests only finds non-public fields, while the one in the ping tests finds both public and non-public ones. The two can drift apart, and a field that becomes public would break the home-screen tests for no real reason. The home-screen tests should use the single, more general helper.

HomeTests has its own private static Field(object, string). It gets the named field with BindingFlags.Instance | BindingFlags.NonPublic and returns its value. The scan-failure test uses it to reach MainForm's "plan" and "footer" fields, and then the footer's "note" and "buttons" fields. PingTests has a helper with the same signature, but its lookup also includes BindingFlags.Public. So the two copies already differ. If GetField finds nothing in the HomeTests copy, the call to GetValue on the null result throws a NullReferenceException, which hides the real cause.

I want one helper, not two copies that I have to keep in step. The PingTests version is the better one to keep because it covers more cases. So I change its access modifier from private to internal, delete the copy in HomeTests, and call PingTests.Field everywhere in HomeTests. After that, the System.Reflection using in HomeTests is no longer needed, so I remove it. I could move the helper into a new shared utility class, but that adds a file for a single method, and the two test classes already live in the same namespace. Making the existing method internal is the smallest change that does the job.

For the fields the test reads now, which are non-public, nothing changes. The only difference is that a public field of the same name would now also be found. No new test is needed. The existing home test has to keep passing: the scan fails with the "Couldn't start PowerShell" error, it shows the "Try again" and "Close" buttons, and after a retry it shows a single "Start" button.